The numeric horizontal scale parameters form leaks GDI and window resources. Each time it repaints its sample or comment panels, it creates pens and brushes that are never released. Each time the user opens a font or color picker or the About dialog, the dialog object is left for the finalizer. In a long editing session this steadily uses up GDI handles. Resources should be released as soon as they are no longer needed, with no change to what the user sees or how the dialogs behave.

The paint handler for the scale sample creates a `pen` and a dashed `penBounds`, draws the sample frame with them, and then just lets them go out of scope. `OnPaint_panelPosComments` does the same with the `brush` it uses for each comment line. Paint runs often, so these handles pile up until GC finalization catches them. The font and color click handlers build a `dialog`, call ShowDialog, fire the change event when the result is OK, and never dispose the dialog. The About handler does the same with `Form_AboutLibrary`. A modal form is not disposed on close, so each of these is a real leak.

The fix is to call Dispose explicitly at the end of each use. The pens are released right after the last DrawPolygon and before the text is drawn. That is safe because `Auxi_Drawing.TransformedText` takes a color, not our pen. The brush is released after the comments loop. Each dialog is released after its if-block, so the event handlers run while the dialog is still alive. I'm not switching to `using` blocks here. Appending Dispose keeps the edits small and matches how I'm handling the sibling parameter forms and drawing helpers.

An exception between creation and Dispose would still leak, but that is no worse than today. To verify, repeated repaints and repeated dialog openings should leave the process GDI handle count flat, and the font and color choices must still apply after OK.